The quick table control is hard-wired to the trading application. Clicking a group row's link opens the trade window popup directly. The mouse wheel is kept for an open lookup editor only when it is an account lookup, so a symbol lookup gets closed on scroll. Formula-column checks depend on app-side types. The control should be hostable on its own, with the host deciding what a group link click does.

Right now the mouse-down handling calls NTradeWindowManager.GetInstance().OpenPopUp(this, pp.ProductId, false, false) when the press lands in groupLinkRect and the group id resolves through ColumnSettingsByName. That couples the table to the window manager. I'll turn it into a protected virtual notification that raises an event carrying the product id. A host that wants the popup subscribes and opens it itself, and a subclass can override. With no subscriber the click simply does nothing, which is fine for a bare table. The isGrouped branch stays as it is.

The wheel rule tests `is AdvancedLookup<Account>`. That names one closed generic type, so a lookup over any other item type falls through and gets closed before scrolling. I'll instead walk the control's type chain and accept any generic whose definition name starts with "AdvancedLookup". That covers derived lookups and every item type without a compile-time reference, and a null control returns false. The date-picker case keeps its direct type test.

The checkbox formula test moves from CustomColumnType to the table's own ColumnScriptKind, and the other files' column-type checks need the same switch.

Tests should cover three things. A group link click raises the event with the right product id. The wheel stays with an open lookup of a non-Account type. Checkbox formula columns still get their check style.